Several names in the overlay and readout code say how something looks, not what it means. Text anchors, scene ink, hit kinds and the emphasis flag on property lines all read that way. The control ink is called "Blue" even though the dark theme draws it in its own colour, and a hit on a peg is filed under "Control". We want names that state the role, and every caller in the overlay updated to match. The overlay should draw and hit-test exactly as it does today. The reverse-order annotation search must still pick the topmost annotation.

Today the overlay builds its label styles with TextAnchor.BottomStart and TextAnchor.Middle. It picks the control colour when a scene text's ink is SceneInk.Blue. It centres rotated and point-cluster labels with TextAnchor.Middle. Elsewhere, OverlayHit.Peg tests for OverlayHitKind.Control, and PropertyReadout passes Emphasised: true to its headline rows. Those names are being changed to describe roles: anchors become Left and Centre, the control ink becomes SceneInk.Control, the peg hit kind becomes OverlayHitKind.Peg, and the flag becomes IsEmphasised. Apart from one line, this file only has to follow the renames. I still need to check that Left places text the same way BottomStart did. Otherwise the "Selected"-style labels will shift and this stops being a pure rename.

One line needs more than a rename. The hit test walks scene.Annotations with the extension call Reverse(), so that when annotations overlap, the one drawn last wins. If Annotations is an array, the compiler can probably bind Reverse() to the in-place span overload under newer language rules. That would fail to compile in a foreach, or worse, flip the scene's own collection. I'll write Enumerable.Reverse(scene.Annotations) instead, which always yields a reversed sequence and leaves the source untouched. Copying the list first would also work, but it allocates for no gain.

Other callers of the old member names, and any serialised or persisted values of these enums, still need a look before I rename them. Tests should pin down a few things. Hit-testing two overlapping annotations returns the later one, and the annotation order is unchanged after the call. Text with control ink draws in the control colour. OverlayHit.Peg is non-null only for the peg hit kind. The readout rows that were emphasised before are still emphasised.